When a backup older than version 9 is restored, gateways whose template is installed under Data\Http\Templates\gateway (for example a Patton SN4114) should have their outbound parameters bound from that template, e.g. FromUserPart to $OutboundCallerId. Today the restore probably looks under a lower-case "templates" folder instead. Where the file system cares about case, it misses the installed template and the gateway ends up without those bindings. The phone and provider template checks share the same folder and need the same fix.

The restore code builds its template paths with a lower-case "templates" segment. It does this for the temporary OldTemplatesStore folder it records in _templTempDirName, for the phone template check, for the gateway outbound-parameter check (instTemplPath) and for the VoIP provider check. The installed folder is Data\Http\Templates. On a case-sensitive file system, or anywhere the spelling has to match exactly, the installed-template lookup then probably finds nothing, and gateways restored from a pre-9 database get no outbound parameters. The simplest fix is to spell the segment "Templates" in all four places. Lower-casing the directory on disk or doing case-insensitive directory searches would be more work and would touch the installer as well.

All four sites need the change together, not just the gateway one. _templTempDirName is later joined with _appDataPath to find the old-template "gateway", "phones" and "provider" subfolders. If that one path kept the old spelling, it would point somewhere other than the folder that was actually created under templPath. The regression test sets up a fresh install with the Patton template written under the capitalised path. It then restores an 8.0 backup whose gateway names PattonSN4114.xml. The test asserts that the restore reports success and that the single gateway has exactly one outbound binding, FromUserPart to $OutboundCallerId.